The shared coin-to-text formatter is called `MoneyFormat.bds`. Nobody can tell from that name what it does. It is called from dozens of places across the games and UI pages. The helper should have a name that says it formats money, so call sites read plainly without anyone needing to look up the definition.

Many places that show a coin amount go through `MoneyFormat.bds`. That includes `WriteBarrage`, `WriteCoinInfo` and `WriteAllCoinInfo` here, plus many other games' chip, win and balance labels. The name says nothing about the behaviour, so readers have to open the helper to learn it. I'm renaming the method to `Format` on the same class. A forwarding alias would leave two names in circulation, and a new wrapper type would be more than this needs. The formatting logic stays untouched, so displayed text shouldn't change.

The rename has to reach every caller in one go, or the build breaks. Besides this file, that means the callers in the Game5, Game7, Game19, Game21, PointGame and similar pages, plus `GameConfig.FormatCoin`. Some of those callers pass an `int` (`InitIdData`'s `ante`), a cast `(long)coins`, or something like `win / 100`. Those should still bind to the same overload, but that is worth checking once the rename is done. A test should confirm that `Format` returns exactly what `bds` did for zero, small, large and negative amounts. A project-wide search should then show that no `bds` references remain.